When a GNSS receiver is switched on after the driver has already started connecting, the driver never reaches it. Its first TCP connection attempts are refused, and the later retries do not succeed even once the receiver is listening. In the field a receiver is often powered on late, so the driver must recover by itself and start delivering positions once the receiver appears. We also need a test harness that can simulate a receiver starting late, so this recovery is pinned down and does not regress.

The connect routine in the driver calls ConnectAsync on the existing myTcpClient every time it tries. After a refused attempt, that TcpClient is probably left in a state where calling ConnectAsync again on the same instance does not work. So once the first try fails, every later try fails too. The fix in the driver is to make each try start fresh: if myTcpClient is null or not Connected, dispose it and create a new TcpClient before connecting. I prefer this to simply catching the failure and retrying on the same object, because that is exactly what fails today.

The test side needs ReceiverLink to imitate a late receiver. It currently binds a listener to port 0 and passes the chosen port into NetworkConfig. I add an optional startsLate flag. When it is set, I read the port and then stop the listener before the driver connects, so the driver's first tries are refused. Two seconds after Connect, I bind a new TcpListener on the same port. A stopped listener is not reused here, so m_Listener can no longer be readonly. There is an edge case: another process could take the freed port in that gap. That is unlikely on loopback, and I accept the risk. The existing 10-second accept wait still applies after the restart. This assumes the driver keeps retrying within that window, which I still need to check in the retry loop.

The new test builds a late-starting ceNMEA link, sends a GPGGA sentence with latitude 20, and asserts that a DecodedPosition with that latitude arrives. That shows the driver got through on a later try and decodes normally.